The routine that splits an item code around its "A"/"B" marker is hard to read. It calls string and lookup helpers with opaque short names (bpx, bte, btf, btg, bth), so a maintainer cannot tell at a glance what each step does or check the bounds logic. Rename these helpers to descriptive names that say what they do. Keep the behaviour exactly as it is: the same early returns, the same outputs and the same B-before-A ordering, so that callers notice no difference.

Right now the method returns early unless the item code is non-null and contains both "A" and "B". It then loads the item table through a helper, sets msItemID and mbItemID, and splits the code. The split looks for "B" first and uses its position only if that position is greater than 1. Otherwise it falls back to "A", and when the A position is 1 or less it leaves codeBefore and codeAfter empty. The problem is that every step goes through names like bpx, btf, btg and bth. The comments explain the rules, but the calls themselves say nothing. Judging by how they are used, bpx is a contains check and btf an index-of. btg takes a start and a length, so it is a substring, and bth is a length. bte invokes the item-base lookup.

I will rename them to StringContains, InvokeGetItemBase, StringIndexOf, SubstringRange and StringLength. I will not inline them as .NET string calls. The positions here look 1-based: the split starts at 1 and computes the after-length as length minus index minus 1. Switching to Contains, IndexOf and Substring would quietly shift every offset by one. Keeping thin, well-named wrappers preserves those semantics exactly. The helper definitions and any other callers of the old names probably need the same rename, and the project has to be checked for remaining references so that it still compiles. This fits the wider renaming going on in sibling classes, such as InvokeGetAllParm and ToUpperText.

Tests should fix the current behaviour. A code without both letters gives no outputs. A missing item, or a missing linked id, leaves all four outputs empty. A code with B past position 1 splits on B. When B is at position 1 the code falls back to A. An A at position 1 or less sets the two ids but leaves both code segments empty.